The per-tax ledger postings for CGST, SGST and IGST name the tax amount columns in mixed case (Cgst, Sgst, Igst). The account columns next to them use upper case (CGST_IN_ACCOUNT and the others). The tax amount column members are being renamed to the upper-case spelling across the transaction screens, and the ledger-segregation setup in this screen still refers to the old names. It has to follow so the project keeps building and each tax posting still reads its own amount column for both the key and the debit.

In this screen's ledger-segregation block, three FTransLedgerData entries are built after the first segregation entry, one each for CGST, SGST and IGST. Each takes its Key and its Debit from the matching tax amount column on FCols, written today as FCols.Cgst, FCols.Sgst and FCols.Igst. Its ContraAccountId is the matching FCols.*_IN_ACCOUNT column, its PryContraAccId is FCols.ContraAccountId, and its TabId is LedgerSegregation_2, _3 and _4 in order. The account members are already upper case, so only the amount columns use a different spelling.

The need comes from the FCols enum moving its tax amount members to CGST, SGST and IGST. Several other transaction screens are being updated the same way in their own ledger setups. Once the enum changes, the mixed-case references here stop compiling. Because the Key and Debit strings come from ToString() on the enum member, the string value changes as well. So the real concern is whatever downstream code matches these strings against column names in the grid or data source. That matching probably depends on the new spelling, and I still need to check it. Adding aliases or keeping the old members would only leave two spellings for one column, so the call sites move to the new names.

The fix is a direct rename of the six references, Key and Debit for each of the three entries. Every other field stays the same: Date, BranchId, AccountId, the contra accounts, and the TabIds. I have to make sure CGST stays paired with CGST_IN_ACCOUNT and LedgerSegregation_2, and the same for SGST and IGST, so no amount gets posted against the wrong tax account. Other references to the old member names elsewhere in this file or in the screens not yet updated still need a search. A leftover anywhere breaks the build.

A test should build the screen-level ledger list for this screen. It should check that the three tax entries have Key and Debit equal to "CGST", "SGST" and "IGST", each with its matching *_IN_ACCOUNT contra and segregation TabId. Ideally it also posts a sample bill and confirms that each tax ledger receives that tax's amount.